Touch gestures are not reliable when the camera moves during the gesture. Each point is checked against the screen before the finger goes down, but the finger then lands wherever the point projects to in later frames. A point can pass the check yet be touched off-screen, or the swipe drifts. The finger should follow exactly the screen path that was checked.

Right now `Touch` loops over the world points once to project each through `Screen` and refuse any that fall outside `UnityEngine.Screen.width` and `height`. It then loops again, calling `Screen(points[i])` afresh for every `SetTouch`, and once more for the `Ended` touch. Between those calls it runs `Engine.Step(Frame)`, so anything that moves the camera changes the projection mid-gesture. The positions the finger actually uses are then not the ones the check approved. A point that was on screen can be touched off screen, and a straight swipe can bend.

I will project all points once, up front, into a `Vector2` array using `Select`. The bounds check and every `SetTouch`, including `Ended`, then read from that array. I need to confirm `System.Linq` is imported. I could instead re-check each frame, but the doc comment promises refusal before the finger goes down, and a gesture is better as a fixed screen path. The exception message stays the same and still names the world point. An empty array still fails on the last index as it does now. A test should move the camera between frames and assert that every touch position equals the projection taken before the first step.